When loading payment cards fails because the user service throws, the screen never fetches cards again. Every later refresh is silently ignored until the app restarts, so users are stuck with an empty or stale list. A failed fetch should not block later attempts. The existing guard against overlapping fetches from repeated taps should stay.

GetPaymentCards sets retreivingCards to true, awaits userService.GetPaymentCards, and only afterwards sets it back to false. If that await throws, the reset never runs. The early-return guard then rejects every later call, so the card list stays frozen. The comment above the guard even notes that the flag stays true on a throw. What I want is for the flag to be cleared on every exit path, so I'm wrapping the fetch and the ReplaceRange call in try/finally. I'm not catching and swallowing the exception: the view model already has an OnMvxNotifyTaskException handler, so errors can still surface there. The null-result behaviour stays as it is, keeping the current cards. An empty list still replaces the whole list. The comment needs updating to match.

The same pattern shows up in the address, order and merchant-order refreshes, and in the dialog loading indicator around password reset. Those get the same try/finally treatment. A test should make the service throw once and then succeed, and check that the second call runs and fills PaymentMethodList. It should also check that a call made while a fetch is still pending returns without calling the service.